The ExchangeType enum has several spellings for the same exchange. Shanghai appears as 上证, SH, SHA, SS and SSE, and Shenzhen as 深圳, SZ and SZA. Some members are in Chinese and some in English. Call sites should use one clear English member per exchange, so that comparisons are consistent and readable throughout the trading view models.

In this view model the entrust description and the credit-entrust check compare exchangeType against the Chinese-named members ExchangeType.上证 and ExchangeType.深圳. Other view models reach the same exchanges through SH, SHA, SS, SSE, SZ and SZA. So one idea has many spellings, and it is easy to compare against the wrong alias. I'm moving everything to Sse and Szse, and ALL becomes All. This file only needs the two branches renamed, and the behaviour must stay identical. "信用普通委托" still applies to Shanghai or Shenzhen. isCreditEntrust still requires registration, a prop in EntrustPropListPerISCM, and Shanghai only.

The other call sites change alongside this. Some of them call ToString() on the member, such as the SH/SZ import suffix and the exchageType string comparison. I still need to check whether those strings are compared against server or config values that expect the old text. If they are, renaming alters the result. A test should pin down that the entrust description and credit-entrust decision for Shanghai and Shenzhen inputs are unchanged.